Constant declarations on properties are checked, parsed and generated against the public constant-declaration rule. The language keeps its own internal rule for this case, and the parse is meant to use it, but no element kind can select that rule apart from the public one. Validation, parsing and text generation of constant declarations should go through the internal rule. The check for whether the language supports constants at all should stay on the public kind.

Today this class passes LanguageElementType.CONSTANT_DECLARATION in four places. The first is the validity check's fallback branch, used when the element's own LanguageElementType is not chosen. The second is the Parse call that sets IsConstant. The third is the Generate call, which is wrapped in a try/catch and returns string.Empty when there is no result. The comment above the parse already says the gate checks PropertyConstantDecl while the parse is supposed to use InternPropertyConstantDecl. With only one enum value, though, both resolve to the public rule. The enum is a [Flags] type, so I give the internal rule its own value: CONSTANT_DECLARATION with bit 24 set. Bit 24 is free, and keeping the constant-declaration bits lets anything that tests those bits still see a constant declaration.

I switch all three Parse and Generate calls to the internal value. I leave the KnowsElementsOfType gate on CONSTANT_DECLARATION, because support is announced for the public kind. The language implementations probably still need to map the new value to InternPropertyConstantDecl. That needs a look, because an unmapped value would make Parse return false and Generate quietly return an empty string. Tests should cover three things. Parsing a valid constant declaration should set IsConstant and give a non-null tree. Generating that tree back should give non-empty text. A language without constant support should still fail the gate.